The normal speech in the event likability panel can hang the game. When the random speech data keeps coming back with the same id as the line just shown, for example when only one normal line exists for the current level, the reroll never ends. Keep avoiding repeats, but never freeze.

In EventLikabilityPanelSpeech, the code fetches a random NORMAL speech for the current likability level. It then loops while data is non-null, and the loop only exits when data.id differs from m_currentNormalSpeech. If the pool for that level holds just one entry, every roll returns that same id and the loop spins forever. GetRandomSpeechData probably can also hit the same id many times in a row by chance. I am adding a reroll counter to the while condition so the loop stops after at most 10 attempts. After that, whatever data holds is used, even a repeat, which is acceptable because a repeated line is better than a frozen frame.

I still need to check the loop body. It should reroll by reassigning data on a repeat and break on a new id. I also need to confirm that the code after the loop handles a repeat and a null the same way it does today. A test should use a single-entry pool for a level and confirm the call returns that line, and should confirm that with several entries a new id is still preferred.